Enemy objects can currently be built on any layer the caller picks. That lets an enemy end up off the enemy layer, where layer-based collision and lookups treat it inconsistently. Every enemy object should always land on the enemy layer, with no per-call override.

Right now `EnemyObject` takes an optional `layer` argument that defaults to `EnemyLayer` and passes it to `Object` along with the "Enemy" tag. So the tag is fixed, but the layer is whatever the caller chooses. Probably at least one prefab, likely the StarField drill, overrides it so that it interacts with the ship differently from other enemies. I'd rather have a single rule: anything built as an enemy sits on `EnemyLayer`. I'm removing the parameter instead of only changing its default so that nobody can override it again. Callers that pass a layer, positionally or by `layer:`, will stop compiling, and I need to find them and drop that argument.

This can change behaviour where an override existed. The StarField test currently expects a drill to cost the ship a life. After this change I'll have it check something sturdier. After about 2.4 more seconds the Cydrill has crossed to positive x, meaning it turned toward the ship and passed it. No exceptions should be logged, and a Drill Formation should still spawn afterwards. The test name should no longer claim the ship gets hit.